Deserializing a date through our date-only JSON converter in TelleLio.Models.Converters does not work. It returns null, or fails, instead of the date from the JSON. Deserialization should give midnight of that day with Kind Unspecified, and an explicit JSON null should still give null.

Right now ReadJson looks at existingValue instead of the reader. For a fresh deserialization existingValue is usually null, so the method probably returns null for every real date. When existingValue is set, it is just the property's current value, so casting it to DateTime ignores what the JSON says. The fix is to read from the reader. The null check should look at reader.TokenType == JsonToken.Null, and the date should come from reader.Value.

reader.Value can take several forms depending on the serializer's DateParseHandling. It can be a DateTime, a DateTimeOffset, or a plain string. A DateTimeOffset has to be handled on its own through .DateTime, because Convert.ToDateTime would not handle it. Strings go through Convert.ToDateTime with CultureInfo.InvariantCulture so that parsing does not depend on the machine's locale. The truncation to a new DateTime with Kind Unspecified stays as it is. Tests should cover a JSON null, an ISO date string, a value with an offset, and a run under DateParseHandling.None.